The excavator control script reaches its arm, rotation point, bucket and boom through a needless extra `.transform` hop every frame, even though these fields already hold Transforms. That makes the joystick and keyboard handling harder to read than it should be, and it hides which fields really hold Transforms. The dipper truck script has the same kind of clutter, since it fetches the game manager component again on every check. I want these reads simplified so the code says what it means, while the excavator behaves exactly as before: same angle limits, same speeds, same sounds and same ScoopUp/ScoopDown signals.

The update logic in this script gates every movement on a world Euler angle. The dipper arm turns while its z is at most 110 when the stick is pushed up, and while it is at least 17 when the stick is pulled down, at 15 degrees per second. The bucket curls while x is at most 15 or at least 180. It opens while x is at least 300 or at most 180. The boom moves while z is at least 3 in one direction and at most 40 in the other. Each test reads something like `MovableArm.transform.rotation`. A few statements later the same branch calls `MovableArm.RotateAround`, `BucketTransform.Rotate` or `MovableArmRotationPoint.position` directly, so those fields are already Transforms.

On a Transform, `.transform` just returns the same Transform. The extra hop adds nothing. It only makes a reader wonder whether the field is a GameObject, and it looks inconsistent next to the direct calls on the following lines. The rotation axis has the same redundancy: `MovableArmRotationPoint.transform.right` is the same vector as `MovableArmRotationPoint.right`. I am dropping the hop in every angle check and in both `RotateAround` axis arguments.

The other choice the code suggests would be to go the opposite way and add `.transform` everywhere for consistency. That would only spread the noise. I could also cache the Euler angles in locals before the branches. That is a bigger edit than this needs, and it risks reading a value before a rotation that a later branch expects to see fresh. A plain one-for-one simplification keeps each comparison exactly where it is.

There are a few edge cases to watch. The bucket relies on Euler x wrapping between 0 and 360, and the curl and open ranges are split around 15, 180 and 300 for that reason. The values read are the same values, so the wrap handling and the hold zones, including the one strictly between 180 and 300 that sets ScoopDown, do not change. `ExcavatorArmParent` is the one field I do not see used directly as a Transform in these branches. If it turns out to be declared as a GameObject, the compiler will reject `.rotation`, so I need to confirm its declared type. The inspector assignments for these fields should stay valid, because their types do not change in this file.

The companion change in `DipperTruckSnowCatch` is in the same spirit. It replaces `gamemanager.GetComponent<GameManager>()` with direct use of `gamemanager` for the Level checks and the `Level10b` call. That means the `gamemanager` field there has to be typed as GameManager. Changing a serialized field's type may drop the reference already assigned in the scene, so the scene or prefab wiring needs a look after the change. The level logic itself stays the same. Level 10 still calls `Level10b` once when truckcount reaches 4 and then sets it to 5, and on other levels three loads still clear the level.

A play-mode test should pin down the behaviour that must not move. Driving the dipper up should stop it once world z exceeds 110 and cut its sound, and driving it down should stop it below 17. The bucket should stop curling inside 15..180 with ScoopUp set, and stop opening strictly between 180 and 300 with ScoopDown set. The boom should respect 3 and 40. A second check on level 10 should confirm that `Level10b` fires exactly once when the truck count hits 4.